When the system database holds settings rows for several companies, every company database loads the row with the lowest company ID, so folder and file naming follows another company's setup. Each company should get its own settings row, and null when it has none.

Right now MeGlobalSetup.Get orders MeGlobalSetup by CompanyId and takes the first row, so the company database it is called for plays no part. The caller already has CompanyConfiguration.DatabaseName. SY01500 maps INTERID to CMPANYID, so I look up the company ID for that database name and then Find the settings row by that key. I query SY01500 with a raw SqlQuery and a parameter instead of adding a mapped entity for one column. There are two null cases: the database name is not in SY01500, or there is a company ID but no settings row. Both return null, as the current code does when the table is empty.

The caller in the company layer has to pass the database name. The doc comment also needs updating. The SystemModel is disposed through its using block, and it probably disposes the connection too, but I should check that. Nearby, I trim the folder and name component values, and I fix the "Chequebook ID" case label, which currently reads "ChequebookId". Tests should set up two companies, each with a row, and check that each database gets its own row. They should also check that an unknown database name returns null.